The buff property-table setup in BaseBuffData is cluttered. It parses the same enum name twice, keeps a throwaway local for the CSV lookup, and has a garbled character in the Chinese comment. I want it tidied so it reads cleanly, with the resulting Props contents unchanged.

Today the constructor loops over every name in PropType. For each name it reads a float from CSV.buffs.Instance() through a temporary csvData. If the value is not approximately -1 or 0, it parses the name into propType. It then ignores that variable and calls Enum.Parse a second time to build the dictionary key. The comment above the Props construction also has a stray mojibake character inside 建立属性表. None of this is a functional bug, but the duplicate parse hides the fact that the key and the PropPair's type come from one parse.

I use propType for both the key and the PropPair. I inline the single-use CSV local and fix the comment. The skip condition for -1 and 0 stays exactly as it is, so the same entries land in Props. I leave Props.Add as is rather than switching to an indexer, so a duplicate key would still throw as before.

A test only needs to confirm that Props still holds the same types and values for a sample buff id. Elsewhere, BossStaus gets a similar cleanup: its temporary HP percentage variable is inlined into the BossHpBar assignment.